The ProductRibbons plugin code uses names that mislead. In the admin model factory, the list of product ribbons is called `productsWithRibbons`, ribbon pictures are called `instanceRibbons`, and a built model is called `ribbonPictureInstance`. The plugin also does work whose result nothing uses, such as a per-picture lookup in the admin picture list and an injected date-time helper in the token manager. I want the names to say what the values are and the dead work removed, so the code is easier to read and review. What the admin lists, routes, token output and cache keys show or produce must not change.

In `PrepareListModelAsync`, the factory loads every product ribbon. For each one it fetches the category-page and product-page ribbon records and maps them with `ToModel()`. When a mapped model is null, it puts `string.Empty` into `CategoryRibbonText` or `ProductRibbonText`. The logic is fine, but the variable names fight it. `productsWithRibbons` holds ribbons, not products. `productCategoryRibbonModel` and `productProductPageRibbon` don't follow the same pattern, and only one of them says it is a model. I'll rename them to `productRibbons`, `categoryPageRibbonModel` and `productPageRibbonModel`. The null-to-empty handling and the `Id`, `RibbonName`, `Priority` and `Enabled` assignments stay exactly as they are.

In `PrepareRibbonPictureModelsAsync`, `instanceRibbons` is really the list of ribbon pictures, and `ribbonPictureInstance` is the `RibbonPictureModel` being built, so they become `ribbonPictures` and `ribbonPictureModel`. The more important point is the `picture` local, loaded through `GetRibbonPictureByIdAsync(ri.PictureId)` once per item. As far as I can tell, nothing reads it: the model takes `ri.PictureId` directly, and height and width come from `pictureDimensions`. Before I drop the call I need to check that no code later in that lambda uses `picture`. I also want the service method checked for side effects, such as cache warming, that something else might rely on. If it has none, removing it saves one service call per picture and changes nothing in the output.

I'm choosing renames and removals, not a bigger restructure such as merging the two per-ribbon lookups or batching the picture queries. The goal is readability with behaviour unchanged, and a reviewer can verify a pure rename quickly. The same approach applies to the other files that change with this one:
- In the route provider, `getRouteLanguagePattern` becomes `routeLanguagePattern`.
- In the public controller, `categoryPageIdsStringCollection` becomes `categoryPageIdsString`. It is still passed in the same position to the cache-key builder, so cache keys don't change.
- The settings comment says "Enable / Diable" but only covers enabling, so it is corrected.
- In the token manager, `associatedProducts` holds a single `FirstOrDefaultAsync` result and becomes `associatedProduct`.
- The token manager's `IDateTimeHelper` is unused, so the field, the constructor parameter and the `using` go.
- The explicit `(TimeSpan)` cast on a `DateTime` difference does nothing, so the expression collapses into `timeLeft`.

Taking a parameter out of the token manager's constructor changes its signature. Dependency injection should resolve it without trouble. Anything that calls the constructor directly, such as a test, will need updating, so I'll search for those call sites.

The tests should check that the admin list still returns an empty string for a ribbon with no category-page or product-page record. They should check that picture models still come out ordered by descending `Id`, with `PictureHeight` and `PictureWidth` set only when `pictureDimensions` has the matching key. The token manager's countdown text for days, hours, minutes and seconds should also stay the same.